The IPP custom-list upload worker no longer builds against the reworked base worker and channel API. DoWork is now asynchronous in the base class, the step that prepares the instrument before file transfer has been renamed, and custom-list serialization is now asynchronous. The upload should compile again and behave as before: same version gate, licence check, header read and stream upload.

Right now DoWork returns a plain bool and wraps everything in IppTools.UseIppCommunication. Inside, it rejects protocol versions known to be below 1.7, runs IppTools.CheckLicense, calls EnterCommunicationModeIfPossible, reads the file header, then serializes the custom list into a MemoryStream with Channel.CustomList.Write, rewinds it and uploads it. The base worker now expects DoWork to return Task<bool>, the preparation step is now called OpenDownloadUploadMenu, and the custom-list serializer is asynchronous (WriteToStreamAsync). The sibling IPP workers in this namespace are getting the same treatment, so I want this one to match them.

I'm keeping the scope small. I'll change the signature to async Task<bool> and return the result of UseIppCommunication as before. The lambda stays synchronous, so I block on WriteToStreamAsync with GetAwaiter().GetResult() instead of making the whole callback async. That is the same pattern the PvModule upload uses. The compiler will probably warn about an async method with no await. The rewind after writing still matters, because it keeps the upload from sending an empty payload. A test should confirm that the uploaded bytes equal the serialized list, and that a protocol version below 1.7 still raises OperationNotSupported.